In the texture stage setup code, the local variable that holds the device's per-stage texture state manager is named `state9`. That name says nothing about what the variable is. It sits right next to `state`, which is our own cached stage state, so the two are easy to mix up when reading or editing the code that keeps them in sync. I want the device-side variable to have a clear, descriptive name in both places it appears. Behaviour must not change at all.

In two methods, a loop over texture stages keeps two objects side by side. One is `state`, our cached copy of a stage's settings. The other is a `Microsoft.DirectX.Direct3D.TextureStateManager` fetched from `device.TextureState[i]` and stored in a local called `state9`. The code writes the same value to both. For example, it sets `TextureTransform` to `Disable` or `Count2`, or `TextureCoordinateIndex` to `coordinateIndex`, on each one. The real difference between them is "our cache" versus "what is actually on the device", and the name `state9` hides that. Its origin is unclear to me, and next to `state` it reads like a typo or a numbered sibling.

I'll rename it to `deviceState`. That says exactly where the object comes from and pairs naturally with `state`. I'm not going to restructure the code, for example by folding the paired assignments into a helper that updates both at once. That would change more lines and could change when device calls happen, and the goal here is readability only. The local is scoped inside each loop body, so the rename stays inside those blocks. I need to catch every use: the declaration, the assignment from `device.TextureState[i]`, the property write in the first method, and each property write in the coordinate index branch and the two transform branches.

Because each variable is local, nothing outside these methods refers to it. Assignment targets and values stay identical, so rendering should not change. There's no new behaviour to test. A build plus the existing rendering checks should confirm that texture transforms and coordinate indices still reach the device as before.